The directory picker misbehaves. Calling ClearTree a second time piles up duplicate drive entries instead of listing each drive once. Selecting a folder that has exactly one subfolder re-lists it on every selection, even after it has been populated. The open-folder icon also needs to come from the folder-open GIF resource. The picker should list each drive once and populate each folder only on first selection.

ClearTree currently just calls InitializeTree, which probably adds the drive nodes again without clearing m_DirectoryPickerTreeView first. Each call therefore appends another set of drives. I'll clear the tree's Nodes before re-initialising. The test should call ClearTree twice and check that the node count is non-zero and unchanged.

The AfterSelect guard returns early only when a node has no children, or has more than one child with a first child that isn't the "xxxnotpopulated" placeholder. A node with exactly one real child falls through that check, so it gets listed again on every selection. The intended rule is simpler. Return if there are no children or the first child is not the placeholder, so only a node still holding the placeholder gets populated. I'm writing it as "Count == 0 or Nodes[0].Text is not the placeholder". The Count check comes first, so indexing Nodes[0] can't go out of range. The doc comment needs updating to match, because it currently describes the old one-child behaviour.

Separately, InitializeImages loads "ShellFileVersionsApp.SFVAFolderOpen.bmp". I'm switching it to "ShellFileVersionsApp.FolderOpen.gif". That resource name must actually be embedded in the project, so the project's resource list still needs a look. Otherwise GetManifestResourceStream returns null and constructing the Bitmap fails.